In the link repair form, clicking a grid cell does not always trigger its action, so a user sometimes has to click again. The folder-prefix check also hardcodes the backslash. Every cell click should respond reliably, and the path-boundary check should use the platform's directory separator.

The prefix test in the scan compares `Mid(s, n + 1, 1)` against a literal "\". It skips a directory unless the match ends at a path boundary, so with Label1 "C:\Data", "C:\Data2\x" is skipped and "C:\Data\x" matches. I am replacing the literal with `IO.Path.DirectorySeparatorChar`. On Windows the result is the same. The benefit is that the boundary rule no longer depends on a magic string. When `Len(s)` equals `Len(Label1.Text)`, the first clause already handles it, even though `Mid` past the end returns an empty string. A test should pin the exact match, the child path and the "Data2" sibling.

For the grid, `DataGridView1_CellMouseClick` currently hangs off `CellMouseClick`, which probably misses some clicks. I am rewiring the same handler to `CellMouseUp` and keeping its body, including the `e.RowIndex < 0` guard. `CellMouseUp` fires for any button and on release even after a drag, so I need to check whether the body should filter on `e.Button`. A test should confirm that one release in a data cell triggers the action exactly once.